The death-scene helpers that drive the run to a death and through a revival read the wrong signals. Deciding whether the save-me offer is up currently hangs on the market place's shown state, not on anything the offer itself puts on screen. After tapping Save me, the revival is taken as under way as soon as any lightning animation object exists. That makes the scenes unreliable, especially across replays, which new replay and record tests depend on. The helpers should detect the offer by what the player actually sees, and report the revival only once it has really started.

Right now `RunToOffer` steps the host until time runs out, the level stops playing, or `MarketPlace.Instance.IsShowed` turns true. It then reports an offer only if that flag is set and the level is still playing. The market place is probably a wider panel than the save-me offer, so its flag says little about whether the offer specifically is showing. It may also keep its value after a replay, which is exactly what the new replay and record tests go through twice. I want a predicate tied to the offer's own visuals: the save-me button's animation object being present and active. I'll put that behind a small `OfferUp` property so the loop condition and the final check can't drift apart. The null check matters because the button's instance may not exist before the first death.

The revival step has a similar weakness. It waits until `FindObjectOfType(typeof(RevivalLightningAnim))` returns something. If those animation objects are pooled or stay alive between uses, that can succeed at once, before anything has happened. If they come and go quickly, the wait can miss them. The state that actually marks the revival is the player becoming a `PlayerRevivalAnimation`, so I'll wait on that. Once it holds, I'll print what the scene shows at that moment: how many lightning and smoke animations exist, whether the devil sheep is gone (its object no longer active), and the player type. That way the effects are reported rather than used as the trigger. The later wait for a plain `Player` and the second `RunToOffer` stay as they are.

Tests should pin down a few things. `RunToOffer` should return true at a real death both in the first run and after Replay. Replay should leave the level playing with the runner near the start. The record should survive a shorter run. The revival log should appear only after the player has switched into the revival animation.